The nucleotide comparison scorer sizes its score table and loops with a hard-coded 17, the number of symbol codes, written as a literal. If the symbol alphabet changes, this code silently goes out of sync. Tie it to the shared symbol count, and tidy the redundant byte casts in the gap checks.

Right now the comparison score table is allocated as a 17 by 17 array. Both nested loops over c0 and c1 run while the byte is below (byte)17, and each pair is filled from Converter.ToPMF. The count of symbol codes is already defined as NucleotideBytes.NSymbols, so I'll use that for the array dimensions and both loop bounds. Then the table and the alphabet can't drift apart. I'm keeping the byte loop variables because ToPMF takes the code as a byte. A byte compared against the constant is still fine as long as NSymbols stays under 256.

IsGap currently compares against (byte)16. The cast adds nothing, since the byte is promoted for the comparison anyway, so I'm writing it as n == 16 here and in the other scorer classes that have the same check. Behaviour shouldn't change. A test should check that the table is NSymbols square, that its entries are unchanged, and that IsGap is true only for 16.